The multiple-workstation transfer browser opens its structure browser in the real-estate-unit registry search mode, so the user does not get a view suited to choosing a destination for transferring workstations. It should open in the mode meant for workstation transfers, so the selection fits the operation.

Right now FormTrasferimentiPostazioniMultipleSfogliaStruttura calls OggettoSfogliaStruttura.ImpostaRicerca with Forms.TipoRicerca.AnagraficaUnitaImmobiliari just before ShowDialog. That is probably a copy from another browse form. It sets up the control for a different job from the one this form does. The hardware transfer form has the same flaw: it uses OrganizzazioneIntera. It now gets TRASFERISCI_HARDWARE, so this form should get the matching TRASFERISCI_POSTAZIONE value. I keep the other arguments and the order of calls as they are, because the settings still have to reach the control before ShowDialog so it is ready when the form loads.

I need to confirm that the TipoRicerca enum in the Forms library exposes TRASFERISCI_POSTAZIONE. The same work also changes several TipoConfigurazioneControllo arguments to ENABLED and qualifies TipoNodo, so this form has to build against the updated library. A test should open the dialog and check that the control receives the workstation-transfer search mode. It should also check that the event handlers still fill the return fields after ShowDialog returns.